When the station list control receives an empty collection, such as the empty one set in its constructor, no sorted or filtered view is built. Stations added to that collection later then appear unsorted and unfiltered. Items added to an initially empty list should get the same sorting and filtering as a list assigned already filled.

Right now InitViewSource returns early when the assigned collection is null and also when it has zero items. It only runs when Stations is replaced, through StationsChangedCallback. The constructor assigns a fresh empty ObservableCollection, so no view is ever built for it. Anything that later adds to that collection, rather than replacing it, bypasses sorting and filtering entirely. That is the cause: the empty-count guard combined with the callback firing only on replacement.

The fix is to drop the Count == 0 check and keep only the null check, so an empty collection still gets its view and later adds flow through it. I'm not adding a CollectionChanged handler that would build the view lazily, because the guard itself is the problem. The view should handle additions to its source on its own, which I still need to confirm. The doc comment and the constructor comment both describe the old behaviour and need rewriting. Something should check that the rest of InitViewSource copes with an empty source, for example any code that assumes a first item exists. A test should start with the constructor's empty collection, add unordered stations, and check that the view shows them sorted and filtered.